The transfer definition record throws away whatever delimiter key its creator passes in. Unless the delimiter text ends in a tab escape, the key always comes out empty. An explicitly supplied key should be kept, and the tab fallback should apply only when no key is given.

`RollingStockTransferDefinitionDto` takes a positional `DelimiterKey` parameter and also declares a `DelimiterKey` property with its own initializer. That initializer never reads the parameter. It yields "tab" when `DelimiterText` ends with the two characters backslash and t, compared ordinally, and "" otherwise. So any key a caller supplies, such as one for a comma or semicolon, is lost on construction, and consumers of the DTO see an empty key.

I'll keep the derived fallback but make the initializer prefer the parameter. If the passed key is non-empty it wins. If it is null or empty, the old tab check still runs. When the key is empty and the text doesn't end in the tab escape, the result stays empty, as it does now. A whitespace-only key counts as supplied, because only null and empty fall back. Assigning the property later through `with` or `init` still overrides it.

Tests should cover three cases: an explicit key survives construction; an empty key with tab-escape text gives "tab"; an empty key with other text gives "".